When the requirements rules engine runs in-process on the regles.xml shipped beside the rules assembly (XML mode), the requirements it returns are wrong or missing. The category names the code uses to store coverage and request values (plan, chart, coverage type, preferred-rate indicator, request type, owner type) do not line up with the names other parts of the engine use to read them back, and probably not with the categories in the rules file either. One consistent set of category names is needed, so that ObtenirReglesExigences gives the requirements the rules call for and a missing plan reports an absent-parameter error.

Today MapperValeursCouverture maps each coverage value under a category key that is the name of a ConstantesExigences.CategoriesAMapper member, turned into a string with ToString(). The plan goes in twice, under Plan and under PlanUnit. The coverage type goes under TypeProtection, except when IndTauxPref is "O" and TypeProtection is "Life": then the value "Life_Pref" is mapped under the "Individuel" system. The preferred-rate indicator and the request type are each checked against their domain enum and then mapped under IndicateurTauxPeferentiel and TypeDemande. MapperValeursRequest maps TypePreneur under both TypePreneur and TypePreneurUnit.

The trouble is on the reading side. The code that builds InputReqtsAgeAndAmountDTO asks _valeursXPert for TABLES_PRODUITS_SEMENTAIRE, TYPE_DEMANDE and PRODUIT, which are members of the same enum but not the ones the mapper writes to. Two names exist for one concept, so the chart name, request type and plan code read back for the age-and-amount table are probably null after ?.ToString(). Because the enum name itself is the key, every key also has to match the category name the rules file and the XPert variable lookup expect. The current ones probably don't: PlanUnit and TypePreneurUnit say nothing about what the value stands for.

I want one member per concept, named after the rules-file category, so the names line up with no translation step. The plan feeds both the plan code and the chart name, so the two keys become Plan_Code and Chart_Name. TypeProtection becomes Couverture_Code, the rate indicator Ind_Taux_Pref, the request type Type_Demande, and the owner type Type_Preneur and Ind_Preneur. I could add a translation dictionary, or keep the old members as aliases. Either would leave two spellings in use, which is the very gap that caused this, so I rename the members and fix every use. The literal labels passed to ValiderValeurSelonDomaine ("IndicateurTauxPeferentiel", "TypeDemande", "TypePreneur") only name the field in validation errors, and I leave them alone.

Other code has to change with this. The enum definitions in ConstantesExigences need the new members, and the old ones should go so the compiler finds every stale use. The DTO builder reads Chart_Name, Type_Demande and Plan_Code. CategoriesNonAMapper gets the same treatment (Age_Assure, Mnt_Couverture_CI, Mnt_Couverture_Vie, Systeme_Appelant) in the rule-expression parameter code. I also need to check that regles.xml and the variable-name lookup really use these spellings; I can't take that for granted. The Life_Pref branch still maps under the literal "Individuel" system rather than the caller's systeme. I'm keeping it as it is for now, but it deserves a separate look.

A test should call GestionReglesExigences in-process with the shipped regles.xml. It should send two insured people with system "IPA", a preferred-rate life coverage plus a CI coverage, and two life coverages of the same type. It should then assert the exact ordered requirement codes per person, the details of one inspection requirement, and the single policy-level requirement. A second test should send a coverage with no plan and expect the absent-parameter error instead of a silent empty result.